The gaze-selection circle's shared singleton accessor is called `instantite`, a misspelling that every VR button script has to repeat. Callers should reach it by the conventional name `instance`, so the code reads correctly and new scripts don't copy the typo.

Every gaze-enter handler in this class follows the same pattern. OnColorEnterMethod and OnEnterMethod store the hovered object in Circle.instantite.temp, set Circle.instantite.callBack to ButtonMethod, and wire onClick and onExit through EventTriggerListener_VR. OnColorExitMethod hides the "Name" child and then forwards to Circle.instantite.OnExitMethod. The accessor name is the only problem. The behaviour is fine. Once Circle exposes the singleton as `instance`, these references stop compiling until they follow the rename.

I am doing a straight rename rather than keeping `instantite` as an alias. Two names for one singleton would leave the typo alive, and future code could pick either. Every other button script repeats the same OnEnterMethod block, including BtnPrice_VR, DealManager, MainMenu_VR, CarModify, OutcarCG and more, so all of them change at the same time. I still need to search the project for any leftover `instantite`, including Circle's own declaration. No behaviour should change: the temp, callBack and onExit wiring stay the same. A project-wide compile plus a gaze-hover check on one button is enough to confirm it.